Page pixel sizes come out wrong. The millimetre-to-pixel conversion uses the wrong millimetres-per-inch figure, so A4 at 300 dpi gives 2483×3511 instead of the expected 2480×3508. The RA3 and RA4 paper sizes are also wrong in millimetres. Every page type should produce the correct pixel dimensions for any Dpi.

At present each Photo.PageType gets a width and height in millimetres, and these become pixels with CInt(Width * Dpi / 25.375). An inch is 25.4 mm, not 25.375, so every size is slightly too large. For A4 at 300 dpi this gives 2483 by 3511 where 2480 by 3508 is correct. The divisor needs to be 25.4, and the worked example in the comment should change with it so it stays accurate. The RA3 and RA4 entries are also off: 320×450 and 225×320 are close to the SRA sizes, and the RA series should be 305×430 and 215×305. RA2 at 430×610 already fits, so I leave it as it is. I keep the CInt rounding, ties going to even, and I keep swapping for landscape after rounding, so both orientations still have the same pixel dimensions.

Anything else that hard-codes 25.375, or that expects the old pixel sizes, probably needs a search and a fix too. Tests should pin A4 at 300 dpi to 2480×3508 in both orientations. They should also check RA3 and RA4 at a fixed dpi, and cover a fractional size such as A3extra so the rounding is exercised.